The status code that drives the Threat Protection agent display compares m_dbHandler.avUpgradingValue against bare numbers. Comments have to explain that 2 means "in progress" and 3 means "success", even though named states for these values already exist in the class. This is easy to misread, and it can drift if the values ever change. The checks should read in terms of the named upgrade states, and the display behaviour should stay exactly as it is now.

In the no-download branch of updateEndpointStatus, the first check is avUpgradingValue == 2 together with agentUpgradeTypeValue == 2. When it matches, the code shows the "installing" text, sets a Minor back colour, turns on the spinner and returns early. The next check is avUpgradingValue == 3, which resets the colour to Normal. The class already declares NEXT_GEN_AV_UPGRADING_PREPARING, NEXT_GEN_AV_UPGRADING_IN_PROGRESS and NEXT_GEN_AV_UPGRADING_SUCCESS, and its doc comment admits that the literals 2 and 3 mean the same states. So the cause is duplicated knowledge. I'll compare against NEXT_GEN_AV_UPGRADING_IN_PROGRESS and NEXT_GEN_AV_UPGRADING_SUCCESS, then drop the comments that translate the numbers. I'll also trim the doc comment so it no longer mentions the literals.

The agentUpgradeTypeValue == 2 check is a different field with its own meaning, and no named constant for it exists here. I'll leave it as a literal and keep its "install type" comment, rather than invent a new constant in this pass. The constants hold the same values the literals held, so the early return and the colour handling behave exactly as before. A test should cover three cases. With the upgrade in progress and the install type, the spinner turns on and the header is untouched. With the success value, the colour is Normal. Any other value falls through both checks.